The report services under Dashboard.Dominio.Servicos.Relatorios are meant to expose one common contract, so controllers can treat them alike. That contract now asks for a detail-data fetch and a way to set the graph ID. The team-member detail report does not offer these yet, and its class name lacks the "Service" suffix. It should gain both operations and be renamed so it fits with the other report services.

DetalhadoMembroEquipe derives from Services and has three constructors: a parameterless one, one taking an IRepository<TfsSprint> and an IFiltro, and one that also takes a ControllerBase. Its export region ends with a GenerateExcel stub that returns an empty string. The report contract is growing GetDataDetalhamento, returning IViewModel, and setGraphID(string). The other report classes are getting the same members. Until this class has them it will probably not compile against the contract. I'm also renaming it to DetalhadoMembroEquipeService, which means updating all three constructors.

This report has no drill-down or graph selection, so I want no-op bodies rather than exceptions: GetDataDetalhamento returns null and setGraphID does nothing, in the same spirit as the existing empty-string GenerateExcel. Some sibling classes throw NotImplementedException or NotSupportedException instead. I'm choosing not to throw here so that a generic caller does not crash. Every place that builds the class by its old name, such as controllers or DI wiring, still needs checking and renaming. A test should build the service through each constructor and confirm that GetDataDetalhamento returns null and setGraphID does not throw.